The offline maps list in settings does not follow the download service. When a download starts, finishes or makes progress, the list shows neither the state nor the progress until the view is rebuilt. It should update live, and the subscriptions should be released when the settings view model is disposed.

The settings view model builds `OfflineMaps` from the catalog and the optional `OfflineDownloadService`, but nothing connects the download coordinator's events to the list. So `StateChanged` and `ProgressChanged` fire unseen. I'll subscribe in the constructor when `OfflineMaps.Coordinator` is present. Both events probably fire on a background download thread, so each handler posts to `Dispatcher.UIThread` and calls `NotifyChanged` or `ReportProgress(id, done, total)` there. I capture `OfflineMaps` in a local so the lambdas don't depend on the property later.

The coordinator likely outlives this view model. Anonymous lambdas would leak the view model and can't be detached. So I keep the handlers in readonly fields, `_downloadsChanged` and `_downloadProgress`, the same way as `_licenseStateChanged` and `_locChanged`, and unsubscribe them in `Dispose`. I guard with the same null pattern on `Coordinator`. A test should check that progress reaches the list while the view model is alive, and that after `Dispose` firing the events no longer touches it.